The data-access classes call CommonFunctions.Parse with bare integer codes to say what type to parse into: 3 for decimal and 0 for int. A reader can't tell what 3 means without opening Parse, and a wrong number slips through silently. The calls should name the target type explicitly, so the money and quantity parsing in these helpers is readable and harder to get wrong.

In this file every numeric result passes through CommonFunctions.Parse(text, 3) and is then cast to decimal. That covers the scalar sums returned from ExecuteScalar, the opening-balance sum over a column of the template table filtered by Ma_VT, and the tongTien loop over the "Tien" column. The 3 is a magic number whose meaning lives only inside Parse. Other Dal files use the same convention, and 0 appears where an int is wanted for ID and STT. I'm replacing these literals with the named members DataType.decimalType and DataType.intType from MIVAVEL.Bean. That means adding a using MIVAVEL.Bean directive to each file that doesn't already import it.

I'm keeping Parse's signature and the casts at the call sites as they are. I'm not switching to typed wrappers like a ParseDecimal helper, because that would touch far more code at once. The behavior must stay the same. DataType.decimalType has to map to exactly what 3 meant and intType to what 0 meant. I still need to check how Parse receives this argument, and probably it needs an overload or a changed parameter type. Empty or DBNull-derived strings from SUM over no rows should still give 0. A test should call Parse with both the named values and the old literals on inputs such as "", "12.5", and an integer string, and assert that the results match.